Converting an object to JSON in JSONUtil breaks on ordinary data. A property that returns null fails the whole object. A property that returns an empty string also fails. A string value containing a quote or backslash produces invalid JSON. Null should come out as empty text, and empty strings should work. Quotes and backslashes in values should be escaped, so real-world objects serialize into valid JSON.

Right now the loop over proInfo calls p.GetValue(obj, null).ToString() before the try block. A null property throws a NullReferenceException there and takes down the whole object. For an empty string, the char array is empty, so _ch[0] inside the try throws an index exception. That gets caught, though I still need to check what the catch does with it. The else branch also concatenates the raw value text between quotes, so any embedded quote or backslash corrupts the output.

I'll use Convert.ToString for the value, which turns null into empty text, and guard the '[' check with _ch.Length > 0. For quoted values I'll escape backslashes first and then quotes. If I did it the other way round, the backslashes I add for quotes would get doubled. The unquoted '[' branch stays raw, because it carries already-built JSON arrays. Numbers still come out quoted. An exception thrown by the getter itself still escapes the loop, since the try block starts later. Tests should cover a null property, an empty string, a value containing both a quote and a backslash, and a list value starting with '['.